The main menu only shows three stars per level, both on the map's level buttons and in the level detail panel. Each level, though, has five time targets (the detail panel lists Time1 to Time5), and Area 1's star counter reads "12/30" for six levels, so a level is worth five stars. Players can't see how many of those five they have earned or what is left to earn. Both places should show five stars, lit for the ones earned and unlit for the rest, with the tests expecting that.

The main menu tests currently expect three stars. For the Level2 button on Area1 they expect one "guanKa_XingXing_01" followed by two "guanQia_MiaoBianHeiXingXing" outline stars. For the LevelDetail panel they read Star1 to Star3 and expect two "guanQia_LiangXingXing_01" lit stars and one "guanQia_HeiXingXing_01" dark star. That doesn't fit the rest of the screen. The same panel shows five time targets, "1:01" down to "0:21", and the area counter "12/30" works out to five stars for each of six levels. The three-star display seems to be left over from an earlier design, so I want the full five in both places.

I'll keep each existing assertion and lengthen it instead of rewriting the test. The Level2 button should have one lit star and then four outline stars. The detail panel should read Star1 to Star5 and get two lit and three dark. That checks the order and the exact sprite names at every position, which also covers the unlit stars above the earned count. A level with a single star is a good case for this. The other assertions stay the same: the "12/30" count, the five times, the best-time bar at 0.72 and the card count of "2".

The runtime side probably needs work as well. The level button's Stars collection and the scene that builds the detail panel likely need two more star objects. The code that assigns sprites should go by the star index rather than a fixed count of three. I still need to check those builders and the LevelButton setup, so that Star4 and Star5 exist when the test looks them up and get the same lit/unlit treatment as the first three.